When an Amazon order is picked in the list of orders awaiting a shipment or cancellation update, its positions do not show. Users need the article, quantity, price, shipping state, FBA tracking details and any shipping-confirmation error for that order. Errors and shipped positions should be coloured as in the old Amazon orders list, so problem positions stand out.

The orders control's code-behind carries a set of usings left over from an earlier wiring: the contact-management core and types, the form interfaces, the data-source enums, the sales contracts, the old table adapters, the WPF behaviours, and an alias for IContactManagementController. The orders list itself already runs through its own data source. To add a positions list I plan a separate data source and view model under the Models namespace. The data source keeps a filter that holds the chosen order id, and any filter change, sorting included, raises DataChanged. When the id is zero it returns an empty list without querying, which is the case of no single order being chosen. While I am in the control I can probably drop those stale usings, and the one in the designer file, as the new code does not need them. I still have to check that nothing else in the file relies on them.

I am putting the position logic in its own data source and view model, not in the control, so the column attributes and BeforeRender colouring follow the list-view pattern already used for the orders. Salmon marks a confirmation error and light green a shipped position. The test should pin down three things. No statement is issued while no order is chosen. Once the id is set, the positions query returns the order's positions. A position with an error code renders salmon.